Our client-side throttling categories no longer line up with the budgets the trading server actually enforces. Subscribing and unsubscribing for quotes and bars is still charged to a generic "count per two seconds" bucket, and that bucket is being retired along with several other legacy throttling values. Feed subscription traffic should be charged to the server's dedicated feed-subscription budget. That way the terminal waits exactly when the server would reject it, and nothing refers to categories that no longer exist. Quote and bar subscription behaviour should otherwise stay the same.

Right now the feeding adapter routes four calls through MakeRequestUsingThrottling with ClientThrottlingMethod.CountPerTwoSeconds. They are SubscribeToFreqQuotes, UnsubscribeQuotes, SubscribeToBars and UnsubscribeBars on _feederOfQuotes.Server. The comment above the quote subscription says these calls count against that budget and block the queue until the budget allows the call. The ClientThrottlingMethod enum is being cut down to the categories the server really uses, and CountPerTwoSeconds goes away with the rest of the legacy names. So these four call sites have to move to a real category or they stop compiling.

The right target is a feed-subscribe category, FeedSubscribe, for all four calls. Subscribe and unsubscribe are the same kind of feed traffic, so they should share one budget. I don't want to use UnknownMethod as a catch-all. The converter now uses that value only for MaxCountThrottlingMethods and unrecognised server methods, and charging real subscription calls to it would mix them up with that fallback. Splitting quotes and bars into separate categories would only be right if the server keeps separate budgets for them. As far as I can tell it treats feed subscription as one bucket. I'll also update the comment so it names the new budget instead of the old one.

The ordering after the throttled call has to stay as it is. SaveSymbolsSubscriptionDepth runs only after the server accepts the subscription, because a throw skips it. That should hold for both the quote subscribe and unsubscribe paths. Only the category argument changes, and the surrounding CheckRequest, logging and catch blocks stay the same. Whatever configures or looks up per-method throttling limits probably needs an entry for FeedSubscribe too. Otherwise these calls could fall through to a default with no budget, so that still needs a look. The same enum cleanup also moves trade transaction history calls to TradeHistory and changes the FDK-to-client mapping in the converter, and these edits have to land together.

A test should pin down that each of the four feed operations is throttled under the feed-subscribe category, and that a subscribe which throws does not record subscription depth. It should also confirm that nothing left in the codebase still refers to CountPerTwoSeconds or the other removed enum values.